Several UI info controls, including the smartphone app info panel, track edit state with a boolean called _isEditMode whose value means the opposite: true means the panel is in read-only view mode and the next Edit/OK click starts an edit. The code needs comments like "Inverted flag" just to be read correctly. In the same panel, the name being saved sits in a local called sPassword. These names invite mistakes whenever someone touches the toggle or save logic. The names should say what the values hold, and behaviour must not change at all.

In this panel, the private _isEditMode starts true. ButtonEdit_Click treats !_isEditMode as "an edit is open, so save". It queues UpdateSmartphoneApp on the thread pool, calls EnableControls(false) and sets the flag true. Otherwise it enables the controls and sets the flag false. The cancel path and the load path both set it back to true. Every reader has to invert the name in their head. The doc comment admits this by calling it an "Inverted flag", and the comment in EnableControls points to it as the thing the click handler relies on. Separately, UpdateSmartphoneApp reads textBoxName.Text through Invoke into sPassword and assigns that to smartphoneApp.Name. The value is a name, not a password.

The code itself suggests two fixes. I could flip the flag's meaning and keep the name, or rename it to match its current meaning. Flipping touches every condition and assignment, and it could break the sibling controls' comments. Those comments say StopEdit and the site selection handler depend on "true means locked". Renaming to _isViewMode keeps every true/false assignment and every `!` test exactly as they are. So the edit is mechanical and easy to check. The local simply becomes name.

The field is private in each class, so each control renames its own copy. That covers the extended smartphone control and the group control, where site selection reporting and StopEdit read it. The doc comments that say "Despite its name" or "Inverted" get reworded to plain statements, and the EnableControls comment gets the new name. The same cleanup applies to a few other misleading names nearby: the EmailList Id loop variable, the rowsAffected counter that was called newId, and the SMS gateway's DecodeMessage, which actually percent-encodes. I still need a full search for leftover _isEditMode references, including any designer or partial-class code.

Because behaviour must stay identical, a test should pin down the toggle sequence. It starts in view mode. The first click enables the controls and the button reads "OK". The second click queues the save, disables the controls and restores "Edit..". Cancel reloads the app and returns to view mode. The saved object should carry the edited text as its Name, and _currentSmartphoneApp should stay untouched.